When the scanner parameter tables are rebuilt, every table other than the first gets overwritten with the first table's parameter list. It should instead receive the list just rebuilt from its own rows. Right now, with the first list filled and the second empty, the second table ends up holding the first table's parameters. Each table needs to keep its own configuration.

After the cascade above, the switch on index decides which table gets reassigned. Index 0 sets ScanerTable to ScanerParamList, and that case is correct. Every other case, from ScanerTable2 through ScanerTable8, is also set to ScanerParamList. The existing comment states the result: with ScanerParamList filled and ScanerParamList2 empty, index is 1, and ScanerTable2 is replaced by ScanerParamList even though its rows were just copied into ScanerParamList2. That looks like a copy-paste error. The fix is to pair each ScanerTableN with its own ScanerParamListN, matching the index-0 case, and to reword the comment so it describes the corrected behavior. I am not adding a separate copy or merge step, because the rebuilt per-table list already exists and only the assignment is wrong.

Since the assignments now take the list object itself, each table will share its reference with its param list, just as index 0 already does. I still need to check whether other code mutates these lists afterwards. A test should fill ScanerParamList, leave ScanerParamList2 empty, and confirm that ScanerTable2 holds ScanerParamList2's rebuilt contents rather than the first list's. It should also include one higher index, such as 7 for ScanerTable8.